The back-key stack only remembers each layer's close handler and throws away the GameObject that callers already pass to Push. Code cannot ask which object's layer is currently on top, so a panel cannot tell whether it is the frontmost layer before it reacts to the back key. Each layer should keep its object, and the newest layer should be readable.

Today BackKeyManager keeps a List of bare delegates. Push receives an owner, a GameObject, the handler, a method name and a line number, but stores only the handler. Update fires the last handler when Escape is pressed and the list is non-empty. Nothing lets outside code see which layer is newest or which object it belongs to. I want each entry to hold both the GameObject and the handler, so I'll wrap them in a small class. I'll also add an accessor that returns the last entry, or null when the stack is empty. A class rather than a struct makes that null case natural. I'm storing only the object and handler, not owner, methodName or line, since nothing needs those yet.

Update already checks Count > 0, so it can go through the accessor safely. I'm renaming the delegate type from OnBackKey to BackDelegate, so any caller that names the old type needs a look. Pop's body also probably needs checking against the new element type. A test should push two layers with different objects and confirm the accessor returns the second one with its object. It should also check that Escape invokes only that layer's handler and that an empty stack yields null.